The status refresh timer breaks when the interval box (txtthoigian) holds something other than a positive whole number, such as "1.5" or "0". Such input should simply mean no refresh, as an empty box already does, instead of causing an error.

Right now timerban_Tick only checks that txtthoigian.Text is not empty. It then passes the text to Convert.ToInt32 and assigns the result to timerban.Interval before calling laytrangthai. A value like "1.5" throws in the conversion, as the existing comment admits. A value like "0" converts fine, but a Windows Forms timer probably rejects an interval of zero or less, so that throws as well. I want one rule: refresh only when the box holds a whole number above zero. I'll use int.TryParse followed by an interval > 0 check. That is cleaner than wrapping the Convert call in a try/catch, and it covers empty, non-numeric, fractional, zero and negative input in one condition.

The comment in the load handler says the timer repeats only once the box "holds a value". I'll reword it to match the new rule. The test should set "1.5" and "0", call timerban_Tick, and assert that no refresh starts, the same as with an empty box.